The merchant stands almost directly behind the player's start on the dock's back edge, with his bread crate close beside him. The stall should instead sit behind and to the left of the start, with the crate further left again, so the layout reads as a stall off to one side. Both the merchant and the crate must stay easy to target and interact with by turning from the start, and the trade and quest tests should keep passing.

Today the merchant is placed at x -20 and the crate at (-21.3, -9.5), with a 0.8-wide collider on each, so the crate sits just left of him at nearly the same depth. I want to shift the merchant left to x -21.5 and keep him at y 2.5 and z -9.6. The crate then goes further left to x -22.4. I also pull it forward to z -9 so that, seen from the start, it stands apart from the merchant rather than right beside him. With the two now close in x, I narrow the crate's collider to 0.6 on x. That way its box does not butt up against the merchant's 0.8-wide box, and a ray aimed at one is less likely to land on the other. The interaction logic itself (WorldInteractable, BuyableInteractable at price 1, the merchant's wares and quest) stays as it is. Only the placement, the crate's collider width and the comments describing them change.

Moving the objects breaks the turn angles the tests use. In TradeTests and QuestsTests the "mouse" steps that turn the player toward the merchant (120) and the crate (150) have to be re-aimed. I'm moving them to 150 for the merchant and 165 for the crate. The tests should keep pinning down that each angle reaches the intended object. The crate purchase is refused with no gold and succeeds after the barter. The crate disappears once bought, and the merchant's quest still opens from his angle.